In the seat style/colour copy logic, two methods each read the whole request object into a local `data` variable that is never used afterwards. The readings they actually use come from `self.Get`. The dead reads add noise and compiler warnings and make readers wonder what `data` is for. They should go, with behaviour left unchanged.

Both methods begin the same way. Each creates a `DASeatStyColCopy` dao, then assigns `this.self.GetDbObject` to `data` with a comment saying it fetches the data. After that each reads `depot_idY` and `depot_idM` through `this.self.Get(...)`. Within the visible parts, `data` is never referenced again, so the read only confuses anyone trying to learn where the inputs come from. Before I delete it, I still need to confirm there is no later use of `data` further down either method.

The fix is simply to drop the assignment in both places. I am not switching the methods to read through `data`. The `Get` calls are what the code already relies on, and rewriting the input path would change behaviour for no gain. I should also check whether `GetDbObject` has side effects that the methods silently depend on. It is a property access, so it probably does not. Existing tests of both copy paths should still pass as they are.